The solar plant dialog's numeric fields still use the broad "length" and "power" value types of the shared numeric edit control. We are replacing those broad kinds with more specific ones across the plug-ins. This dialog needs to move with them. Otherwise it stops building, or it formats the module's width, height, depth and peak power with the wrong units. What we want is for these four fields to keep behaving as they do today: accept values, convert them, and show the right unit.

Right now the designer code for this dialog sets `ValueType` on `edtDepth`, `edtHeight` and `edtWidth` to `NumericValueType.Length`, and on `numPeakPower` to `NumericValueType.Power`. The peak power field also carries a `MaxValue` of 10000. The shared `NumericValueType` is being reworked into finer-grained kinds, and the other plug-ins are moving off `Length` as well. The roof panels pick `Dimension`, the chimney picks `Metric`, the constructional openings pick `ModelDistance`, and the roof openings pick `Distance`. So the module sizes here need a concrete choice rather than a mechanical rename. I plan to use `Distance` for the three size fields, the same as the roof openings' width and height. For peak power I plan to use `CyPower`. I still need to check what each of these kinds actually does for unit display and conversion, so I can confirm they match what `Length` and `Power` gave this dialog.

I am keeping everything else in these blocks as it is: the `resources.ApplyResources` calls, the `LabelWidth` of 36, the names, and the peak-power `MaxValue`. The edge case that worries me is values already stored in catalogs or projects. If the new kind converts or scales differently, an existing module size or peak power could load with a different displayed value. A test should open the dialog with a known module and check that width, height, depth and peak power appear with the same numbers and units as before. It should also check that editing them writes back the same underlying values.